The SiGe plan editor forms still call the shared helpers (background painting, DatenbankVerbindung, DBDaten, clsJvErr error reporting, and the rule-set calls HoleRgwTextStatusTyp and RegelwerkAufruf) through the AppGlobals2 namespace and its IpvService entry point. Those helpers now live under lorreVel, and the rule-set calls sit on clsIpv. Until the forms point at the new locations, frmSigeModuleditor and the related SiGe forms cannot build against the current shared library. The wanted result is that every such reference resolves to the new location while the forms behave exactly as they do now.

Today frmSigeModuleditor reaches its shared helpers through AppGlobals2. OnPaint hands the background colouring to AppGlobals2.modShared.sbBckCol with a third of the width. The reload handler keeps a local AppGlobals2.DatenbankVerbindung copy of AppGlobals.FDB. Several routines build AppGlobals2.DBDaten objects over AppGlobals.FDB to read and write rows. Every Catch block reports through AppGlobals2.clsJvErr.jvErr. The rule-text lookup and the rule-set viewer go through AppGlobals2.IpvService.HoleRgwTextStatusTyp and AppGlobals2.IpvService.RegelwerkAufruf.

The need comes from the shared library's new layout. The same types are now reached under lorreVel, and the Ipv entry point is named clsIpv instead of IpvService. So this is a rename of the access path, not a change in behaviour. The argument lists stay identical. HoleRgwTextStatusTyp still takes the secondary connection, the key, the text, and the two flags it sets through ByRef, plus two False values. jvErr keeps its six arguments. DBDaten is still built from a connection.

I could import lorreVel at the top of the file, or add an alias named AppGlobals2, and leave the call sites untouched. I prefer to write each reference out in full. The rest of the code already uses fully qualified names like AppGlobals.FDB and AppGlobals.ComboItem. An alias with the old name would hide the move and confuse the next reader. An import could also clash with identically named members in AppGlobals. Writing out lorreVel.X keeps each call site explicit, and it matches how the sibling forms, frmSiGeAlternativTeil1 and frmSigePlanClassic, are being updated in the same way.

A few edge cases need care. The reload handler declares frmformFileSigePlanbaumTemp as a lorreVel.DatenbankVerbindung but assigns it AppGlobals.FDB. That compiles only if FDB is declared with the lorreVel type, or one convertible to it, so FDB's declaration probably moves along with this and still needs a check. The same goes for the DBDaten constructor receiving FDB and SecondaryConnection. Integer.Parse in the rule-set click and the Rows(0) access in the rename path still throw on bad input exactly as before. The Catch block around the Rows(0) access keeps reporting that failure through jvErr as it does today, while the rule-set click has no Catch, so an Integer.Parse failure there stays unhandled as before. The ByRef flag blEVOCheckTemp is still reset to True before each HoleRgwTextStatusTyp call, so every call still starts from the same input.

Beyond this file, every other form that names AppGlobals2 or IpvService has to move too, or the project will not build. That includes frmSiGeAlternativTeil1 and frmSigePlanClassic, and probably others. The project reference to the shared assembly has to point at the build that exposes lorreVel. After the switch, a search for AppGlobals2 and IpvService across the solution should find nothing left, including in designer files.

Since behaviour should not change, a test should pin down that the forms still do the same work after the rename. Opening the module editor should paint the background and load the tree. Deleting a node should remove its linked rows. Renaming a chapter should still show the attachment hint once per chapter. Choosing a rule set should open the viewer through clsIpv.RegelwerkAufruf. Forcing an exception, such as an empty selection in the rule-set list, should still surface the jvErr dialog with the same resource text. A clean build with no remaining AppGlobals2 references is the main check.